The HTML report code that compares two project plans casts every task it looks up back to `Task`, even though the comparison tool's task collections already hand back tasks. It also casts the application's calculation setting to `PjCalculation`, which it already is. These casts add noise, set off redundant-cast warnings, and make it look as if the collections are untyped. Please remove the unneeded casts so the code reads cleanly and the compiler checks the types. The report must look exactly the same as before, and the calculation setting must still be saved and restored as it is today.

The report builder walks several groups of keys from the comparison tool: added, removed, did-not-start, did-not-finish, should-not-have-started, should-not-have-finished, start-changed, finish-changed and duration-changed. For each key it looks up a task in `AddedTasks`, `RemovedTasks`, `P1Tasks` or `P2Tasks`, casts the result to `Task`, and then parses `Start` or `Finish` with `ProjectUtils.ParseProjectDate` to build table rows. Further down, before it changes the calculation options, it saves `project.Application.Calculation` into a `PjCalculation` local, again with an explicit cast.

Those casts are redundant. The lookups probably already return `Task`, since no other file needs to change for the code to compile without them. The interop property probably already returns `PjCalculation`. A cast that does nothing still costs something: it triggers redundant-cast diagnostics, and it tells a reader the collection holds plain objects when it doesn't. If someone later changes a collection's element type, the cast would hide that from the compiler instead of surfacing it where the value is used.

The fix is just to drop each cast and leave the assignment as a plain typed declaration. I'm deliberately not switching to `var`. I'm also not iterating key/value pairs instead of indexing by key, and not changing the `foreach (object key ...)` loops. Each of those is a reasonable tidy-up the code invites, but each touches more than the casts, and iterating pairs would change the lookup pattern. The did-not-start, did-not-finish and similar loops deliberately look up the same key in both `P1Tasks` and `P2Tasks`, and that pairing should stay as is. Keeping the explicit `Task` and `PjCalculation` declarations also means the compiler now checks what each lookup returns, which is the point.

Behaviour should not change. A key missing from one of the collections would fail the same way it does now, because the indexer itself does the failing, not the cast. A null value behaves the same too: it would have passed through the cast and still fails later when `t.Finish` or `t1.Start` is read. Since the elements are already `Task`, the cast could never have thrown a type error, so no failure path goes away. The `try` block that turns calculation off and later restores it keeps the same saved value.

Nothing else should need to change. The loop variables are still typed `object`, and indexing with them must keep compiling. That only works if the collections are keyed by `object` or expose an indexer that takes one, which I still need to confirm in the comparison tool's declarations before relying on it. I also want to check that `Calculation` on the interop `Application` really is declared as `PjCalculation` rather than `object` or `int`. If it isn't, that one line needs its cast back.

For testing, the main check is that the project builds with no new errors and fewer redundant-cast warnings. Beyond that, a report generated from two sample plans should match, byte for byte, the HTML produced before the cleanup. It should cover added and removed tasks, start and finish shifts, and duration changes, including the minutes-to-days conversion. A run against Project should confirm that the calculation mode in effect beforehand is still restored afterwards.